When a model defines more than one AI obstacle sphere, scene objects only track one of them. DynamicObject creates an obstacle for every sphere, but it keeps only the last, so only that one gets updated with the object's transform. The rest stay wherever they were first placed. Steering agents then avoid the wrong spots and walk through parts of moving objects. Every obstacle sphere of a model should move with its object. The same fix applies to the rigid and physics-controller objects.

In the DynamicObject constructor, when the scene has an aiContext, there is a loop over model.aiObstacleSpheres. Each pass creates a new AiObstacle, assigns it to the single aiObstacle field, overwriting the one before, and then sets its sphere shape. Update then calls SetTransform on that field only. The earlier obstacles are probably still registered with the AI context, since the constructor takes the context, but nothing holds them anymore and nothing moves them. The fix is to keep all of them, not to create only one. Collapsing to a single obstacle would throw away the shape data the model author gave.

I'll turn the field into an array, aiObstacles, sized to model.aiObstacleSpheres.Length. The loop will fill it by index, and Update will loop over it. If there is no AI context, the array stays null and Update skips it, as before. If the model has no spheres, the array is empty and the loop does nothing. The old comment says the field stays null in that case too, and that is no longer true, so I'll reword it. The file header comment should say "obstacles" in the plural. RigidObject and PhysicsControllerObject have the same bug and need the same change, including their public AiObstacle property, which becomes an array property AiObstacles. Any callers of that property will need a look.

A test should build one scene with an AI context and a model with two obstacle spheres. It should construct each of the three object types with a moved transform, update them and synchronize the context. Then it should check that all six internal obstacles exist and that every center follows the object's offset, not just the last sphere's.